When a workflow route rule is processed, the SendToIDorConditionValue is put into the request query string as it is. A condition value that contains characters such as & or + gets cut off or changed before it reaches the server, so the rule is evaluated against the wrong value. The server needs to receive the value exactly as the caller wrote it.

Right now the POST to api/workflow/ProcessRouteRule builds its query with string.Format. Only Token goes through Uri.EscapeDataString. SendToIDorConditionValue is inserted raw, and the enums are inserted as integers. A raw & in a condition value splits it into a new query parameter. A + is probably read as a space, and # or % would corrupt the URI in other ways. Escaping the value with Uri.EscapeDataString matches how Token is already handled. It is the smallest fix and does not need a different way of building the query. The enums and WFItemID are numeric, so they stay as they are.

One edge case is a null SendToIDorConditionValue. Today string.Format writes it as an empty string, but EscapeDataString throws on null, so I should check whether callers ever pass null. I also need to update the comment above the call. A test should send a value containing &, +, spaces and = and assert that the server sees it unchanged. It should also confirm that a plain ID still routes the same way as before. Other query builders that drop raw strings into URLs probably deserve the same look.